Since the mesh model now has its own Material type, this tessellation code no longer builds. The file-wide static import of the library's MaterialTable makes Material references ambiguous. The tessellator's constructor parameter names and the names of its per-material result tuple have also changed, and the old way of getting a triangle's bounds no longer fits. I want the file to build against the current tessellator and mesh-model API with the same behaviour: the same breps and faces meshed at the same tolerance and size limit, and empty tessellations still dropped.

Today the file pulls in Obtevia.Library.MaterialTable through a static using. Other code now resolves Material to a type in Obtevia.MeshModel, which this file also imports, so the static import becomes a source of ambiguity. The other files that carried the same import are dropping it too. Where the library material is really meant, as in the baseboard procedures, it gets qualified as Library.MaterialTable.Material. Here nothing needs the library material by its short name, so I just drop the import.

The two tessellation pipelines, one for whole breps and one for single faces, call the Tessellator with named arguments brep, maxMeshSize and face. They read mesh and color from each result. The current constructor takes brepVar, maximum3DDistanceBetweenPoints and faceVar, and TrianglesPerMaterial yields meshOut and materialIndex. I keep the named-argument style rather than switching to positional arguments, because named arguments keep the 30 and the chord tolerance readable and catch future reorderings. The values stay the same: chordHeightTol and 30, with f.face passed through, so a null face still takes the brep as the tessellator handles it. The filter on VertexIndices != null stays, only renamed. The projected tuple now carries the material index where it used to carry a colour. Whatever consumes the list downstream probably still needs a look to confirm it expects an index.

In the bounds loop, building a three-element array only to call Bounds() on it allocates per triangle. Vector3Bounds.For(v0, v1, v2) gives the same box directly, and the union with the running bounds stays as it is. A test should tessellate a small mixed set of breps and faces. It should check that triangle counts, material assignment and the overall bounds match what the code produced before. It should also check that a brep whose tessellation has no vertex indices is still skipped.